When saving a preferred server from its dialog, a failure during the commit is logged and then ignored. The OK path goes on to save replicator settings and the dialog closes as if the save worked, so the user never learns it failed. A failed commit should instead keep the dialog open and show the error message at the top, with the cursor restored. Resetting the dialog should also release the old dialog's resources rather than just dropping the reference.

Right now `Commit` copies the panel values onto the server inside a try, and its catch only writes `err.Message` to `RollingLog`. Nothing reaches the caller. The OK handler calls `this.Commit()` unconditionally, and the comment there says execution always continues to the replicator save. So a failed commit still runs the replicator save that depends on `CurrentPreferredServer.Replicator_Idn`, and the handler finishes as though everything succeeded. I want `Commit` to keep logging but rethrow. The caller decides what the user sees, and `Commit` is the wrong place to touch the dialog's UI. Because the rethrow skips the cursor restore after the try/catch, I restore `holdCursor` in the catch before `throw;`. Using plain `throw;` keeps the stack trace.

In the OK handler I wrap `Commit` in a try/catch. On failure it sets `TitleSheetControl.ErrorMessage` to the exception message, restores its own `holdCursor`, and returns false, which skips the replicator save. I'm assuming a false return keeps the dialog open, and that should be checked against the handler's caller. The reset method sets `Dialog` to null and calls `GC.Collect`, but it never disposes the form. I'll dispose `_dialog` when it is non-null before clearing it. Any other callers of `Commit` need a look, because they will now receive the exception. A test should force the commit to throw and assert three things: the handler returns false, the error message holds the exception text, and the replicator save is not reached.